Many files under the Dalnoro.Business.Dalnoro.EntityComponents namespace carry using directives and aliases that nothing in them references. This makes each file's real dependencies hard to read and adds noise to reviews. The unneeded imports should be cleaned out across these components, with behaviour left as it is.

This file opens with a long block of usings and aliases. CommonServiceMessasges, SharedPagingData, the Dalnoro.SharedConcepts.ValidationAttributes import and the QuanebexKernel alias probably have no references left in the body. They only suggest dependencies on service-message, paging, validation-attribute and shared common types the component doesn't use. The other aliases (KData, KShared, KBussShared, KCache, ComonDefinition) and imports such as LinqKit and MD.PersianDateTime likely are still in use, so I keep them. KShared and KBussShared point at the same namespace, which is odd, but the body may use both, so I leave them alone. The same pattern shows up in sibling component files, so I sweep them together.

Deleting a using that is actually needed breaks the build. A subtler risk is an extension method whose namespace loses its import. Before each removal I check the body for the alias names and for any extension calls from that namespace. A clean compile of the project is the test here. No runtime behaviour should change, so existing tests should pass untouched.